The BOQ linker needs a single way to resolve a cell's "r" address into a sheet, row and column. The address may be plain or sheet-qualified (for example BOQ!C12, or quoted names with doubled apostrophes). Addresses that name anything other than one cell should be recognisably rejected, so the linker never misreads them.

The linker already writes sheet-qualified references. It quotes the sheet name and doubles any apostrophes, for example '{SheetName}'!$D${Row} in the AdditionRate. So reading one back has to reverse that: strip the surrounding quotes and turn '' back into '. I split on the last '!', because a quoted sheet name could itself contain a '!'. A plain address gives an empty sheet name, and the caller can treat that as the current sheet.

The cell part has to match an optional $, one to three letters, an optional $, then one to seven digits, anchored at both ends. Ranges, whole columns and anything malformed return null rather than throwing. I parse the row with the invariant culture and turn the letters into a number with the existing ColumnNumber helper, which I probably still need to check handles lowercase. A test should cover plain addresses, quoted and escaped sheet names, $-absolute forms, and a range returning null.